The payables post test cannot tell a real save failure apart from the expected WPF failure at the end. It builds the view model with a null logger and then accepts any exception from OnSaveChangesAsync. If the save itself broke, for example because the user lacked rights or a database step failed, the test would still pass. I want the test to prove two things. The user really holds the payables post rights. The only failure is the closing "saved successfully" box, which needs WPF, and it comes after CustomSave has done its work.

Right now the test news up PayablesPostViewModel with NullLogger and wraps OnSaveChangesAsync in Assert.ThrowsAnyAsync<Exception>. In a test host, the closing message box fails because Window.ShowDialog isn't available. But the view model probably catches errors, logs them and then shows its own error box, and that box throws the same way. So whatever exception escapes is the error box's, not the first fault. Any earlier failure gets swallowed into the null logger and looks identical to success. The test also never sets up user security rights, so CanAddItem and CanChangeItem may well be false, and the save could be refused without the test noticing.

I'll swap the null logger for a small ILogger<T> that keeps the first exception passed to Log and ignores the rest. Then I can assert three things about that first exception: it is a MissingMethodException, its message mentions System.Windows.Window.ShowDialog(), and its stack trace runs through CustomSave. That pins the failure to the success box at the end of the save. The escaping exception also narrows to Assert.ThrowsAsync<MissingMethodException> with the same message check. I could have stubbed the dialog service instead, but that touches production code. Capturing the log keeps the view model as it is and still tells me which step failed first. VoidApChecksTests has the same weak assertion, so it gets the same logger. That means VoidApChecksViewModel needs a constructor that accepts a logger, which still needs a look on that side.

For rights, the window's OnLoadedAsync normally calls RefreshUserSecurityRights, and that needs the window. I'll set StaticCode.UserMenuList to an AccountsPayable heading holding an AccountsPayablePost entry with CanChange = true, call vm.RefreshUserSecurityRights(MenuId.AccountsPayablePost), and restore the previous list in a finally block. UserMenuList is static, and leaking it would affect other tests. After that I'll assert CanAddItem before loading the journal and CanChangeItem before saving. If the rights aren't granted, the test then fails at the right spot instead of looking like a WPF problem later.

The checks that follow stay as they are: JournalBalance is zero and OnCommitAsync succeeds. Together with the logger assertion, they show the save really happened before the box failed. One edge case: if the view model logs something without an exception first, the logger stores null and then keeps the next real exception. That's acceptable here, since the assertions require a real exception.